The attendance allowance ignores every master entry after the first. Each pass of the loop over the performance-attendance entries tests the first entry's thresholds and pays the first entry's 掛率. When that entry does not qualify, a later, looser entry is never judged on its own values. This applies in both workday mode and the absence/late-check mode. Each entry should be judged on its own 出勤日数, 欠勤日数, 遅早時間 and 遅早回数 thresholds, and the first entry that qualifies should pay its own 掛率. Only then is the tiered rate table actually honoured.

Inside the loop over attendance entries, the current entry is `perfAttendance`. Every threshold and rate, however, is read from `perfAttendanceMst`, which the existing comment says holds the first entry on every pass. So each pass asks the same question again. If the first entry's condition fails, every later pass fails in the same way and the loop pays nothing. If it passes, the first pass already breaks with the first entry's 掛率. The tiers beyond the first have no effect, and that is the bug.

I am switching the per-pass reads to `perfAttendance`: 出勤日数 and 掛率 in workday mode, and 欠勤日数フラグ/欠勤日数, 遅早時間フラグ/遅早時間, 遅早回数フラグ/遅早回数 and 掛率 in the check mode. I am keeping the mode switch, `出勤使用フラグ`, on `perfAttendanceMst`. That flag picks which kind of test runs at all, and reading it once from the first entry keeps the mode the same across passes rather than changing per row. Making it per-entry too would be a bigger change to behaviour than this fix needs. The comparison directions stay as they are: `workdays >=` threshold, and refusal when a flagged threshold is greater than the count. I also need to rewrite the comment so it no longer says the thresholds come from the first entry.

One thing still needs a look. If `matchFullyPerf` is declared outside the loop and not reset at the top of each pass, a failure on an earlier entry would carry over and block later entries. The fix would then still not work in check mode, so I'll check where it is set to true. For tests, I want at least three cases. In the first, two entries are set up so the first fails and the second qualifies, and the result should be avgWage times the second entry's 掛率. In the second, both entries qualify and only the first rate is paid. In the third, workday mode with 20 days against a threshold of 20 pays avgWage × 掛率 of that entry.